When an admin is refused a status update on their own mission, advance or mission order, building the refusal can itself crash with a null reference if no localization manager is available, for example in tests or a bare context. The caller should still get the NotAllowed response with a readable message instead of an exception.

At present, the status-update permission check builds a NotAllowed BaseResponse. Its message comes from locManager.GetLocalizedString, with a different key for MissionType.Advance, MissionType.MissionOrder and ordinary missions. Nothing guards against locManager being null. When it is null, the denial path throws, so a legitimate refusal turns into a crash. The same unguarded pattern appears in the vehicles and virtual card IsAllowedToUpdateStatus checks, so those get the same treatment to keep behaviour consistent.

I will use a null-conditional call and fall back to the raw localization key with ??. That keeps the result code and control flow the same, and it still yields a stable, searchable message. It also covers a manager that returns null for a missing key. I prefer this to throwing or to an empty string because callers and tests can still tell which denial occurred. Tests should build each mission type with no localization manager, trigger the admin-own-request denial, and assert that the result is NotAllowed and the message equals the matching key.